The two road helpers that register a two-way pedestrian path between node specs, one linear and one circular, have a misspelled boolean parameter, bCrossesdRoad. It shows up in IntelliSense and in any call that names its arguments, and it does not match the "crosses road" wording used elsewhere. Please correct the spelling to bCrossesRoad in both helpers so that callers see a clean, consistent name. The behaviour of both methods should stay exactly as it is.

ForRoadCreateTwoWayPathFromNodeSpecs_LinearPath registers two opposite one-way WorldObjectPedFlowPathSpec instances on the default phase. Both directions share the same weight and the same crosses-road flag, and that flag arrives through a parameter spelled bCrossesdRoad. ForRoadCreateTwoWayPathFromNodeSpecs_CircularPath has a parameter with the same misspelling. The fix is only a rename. In the linear method I change the declaration and both uses that pass it into the path spec constructor. In the circular method I change the declaration only. The first direction it builds passes a literal false where the flag would go, so the rename does not touch that call. Whether the circular method should pass the flag through is a separate behavioural question that needs its own look. I keep it out of this change so the rename stays purely cosmetic.

The only real risk is source compatibility. In C# a parameter name is part of the call surface when callers use named arguments. Any call written as bCrossesdRoad: true would stop compiling after the rename. I need to search the project for that spelling and update any such call site. Positional callers are unaffected because the type, position and default value of false stay the same. Adding an overload that keeps the old name is not worth it. It would leave the typo in the public surface, and two signatures that differ only by a parameter name cannot coexist anyway.

A test should pin down that a linear two-way path built with the flag set to true produces two path specs, one in each direction, each carrying the crosses-road flag and the given weight. It should also check that calling with the default still produces two specs with the flag false.